The serial-number parsing in the GTIN model uses a misspelled local variable, `srialNumberNumeric`, and the same kind of typo shows up in identifiers across the codebase. The name should be spelled correctly so the code reads cleanly and is easy to search, with no change in behaviour.

In the GTIN model, the parsed serial number sits in a local named `srialNumberNumeric`. It starts at -1. It is filled by `IsNumeric(out ...)` after the first two characters of `serialNumberData` are stripped. It is checked against `1L << 38` to reject serial numbers that are too big, and it is finally copied into `serialNumberValue`. The problem is only the spelling. Anyone grepping for "serialNumber" misses this local, and it sits next to the correctly spelled `serialNumberData` and `serialNumberValue`.

I'm renaming it to `serialNumberNumeric` everywhere it appears in this method: the declaration, the out argument, the size comparison and the final assignment. The variable is local, so nothing outside the method depends on the name. The default value, the bound and the error messages all stay as they are. I'm fixing similar typos in other files at the same time, such as `promptForAccepance`, `SuccesfulCompletionAlertAsync`, `setTidFlagInNewtPc` and `isTaglocked`. Because behaviour doesn't change, the existing tests for non-numeric and oversized serial numbers should pass unchanged, and a clean build confirms no reference was missed.